Doc comments in this file mix a Chinese title and an English description in one summary, joined by a colon. The class summary should be just the Chinese title, with the English explanation on the member it describes, so tooltips read cleanly and stay accurate.

Right now the class summary on CountAllScore says "星星統計" followed by an English sentence about stars per chapter and mode (M1 meaning, M2 spelling, M3 listening) and the totals. That sentence really describes the AllStarChap fields, not the class as a whole. UpdateChangeScore has the same blend: "重新加總" plus an English note that the mode totals follow the chapter fields. The mixed form makes IDE tooltips awkward, and it puts the description on the wrong member. Other files in the project are being brought to the same layout, so this one should match them.

I'm keeping the Chinese label as the class summary. The English stars-per-chapter-and-mode text moves into a summary on the first AllStarChap field declaration, the M1 line. On UpdateChangeScore, the Chinese label becomes a plain line comment above the summary, and the summary keeps only the English sentence. I'm not changing the wording or any code, so behaviour stays the same. There's nothing to test beyond confirming the file still compiles.